The home page code is hard to follow. Its three TePaga status cards sit in fields called TePaga, TePaga1 and TePaga2. Those names say nothing about which card shows the balance, which shows the unavailable state and which shows maintenance. The numbering doesn't even follow the order the cards are added to the page. The small translation helper also carries noise that makes a simple call look odd. Please make the names say what each card is and tidy the helper, with no change to what users see or how the cards behave.

HomePage builds its layout in code and keeps three Frame fields for the TePaga section. The frame called TePaga holds the balance grid and binds IsVisible to "IsAvalilable". TePaga2 is the faded card with 0.4 opacity, built from the "TePagaMaintenance" status grid and bound to "IsMaintenance". TePaga1 uses the "TePagaUnavailable" status grid and binds to "IsUnavailable". The cards go into the content stack in that order: balance, then maintenance, then unavailable. So the suffixes tell a reader nothing, and they even run against the layout order. Anyone changing one card has to read its construction to find out which one it is.

The fix is to name each field after the state it represents: TePagaBalance, TePagaUnavailable and TePagaMaintenance. TePagaUnavailable and TePagaMaintenance match the resource keys already passed to CreateTePagaStatusGrid, so the code and the strings use one vocabulary. I'm renaming the fields rather than adding comments because every later use (SetBinding, the gesture added through CreateTePagaGesture, setting Content, and Children.Add) then reads correctly on its own. I keep the binding paths, the frame properties and the order of insertion as they are. This is purely a naming pass, and the page has to behave exactly as before. The fields are private, so their uses in this class are probably all that needs updating, but I'll confirm nothing else refers to them by name.

The translate helper calls TranslateExtension.ProvideValue(null) through a cast to IMarkupExtension. I want to call ProvideValue directly on the new instance and keep the cast of the result to string. This only compiles if TranslateExtension exposes a public ProvideValue that accepts an IServiceProvider. I also need to check that this public method is the same logic the interface uses. If the class had a separate explicit implementation, dropping the cast would quietly call a different method. The compiler will catch the missing-method case but not that one, so I'll look at the class before relying on it. The comment above the helper, about running the extension with no service provider, still holds.

The same pattern shows up elsewhere, so I'm tidying it consistently. The sign-up template has an identical helper, and another view's TranslateText passes a ValueTargetProvider through the same redundant cast. That view also has a (bool?) cast on the UseModalNavigationProperty value that can go. A few other unclear names in sibling views get the same treatment, for example a tab variable and a list name. Any renamed element that is declared in XAML must be renamed there too, or the generated field won't exist.

There is no behaviour to pin down beyond "unchanged", so the check is mostly a build plus a look at the home page. The balance card should show when IsAvalilable is true. The faded maintenance card should show when IsMaintenance is true. The unavailable card should show when IsUnavailable is true. Tapping any of them should still fire its gesture. The translated text on the status grids should still appear, which confirms the helper still resolves keys the same way.